The loopback-refusal test blocks its thread on a task's Result to read the page title. That is brittle under xUnit's synchronization context and can deadlock or wrap failures in AggregateException. The test should await the title lookup asynchronously and still check the same things.

Right now PageOnLoopbackIsNotLoaded is a void test. It starts a TcpListener on IPAddress.Loopback with port 0 and builds a URL from the assigned port. It asserts that getImageFromURL throws a WebException whose message mentions "cannot be loaded". Then it reads Helpers.GetURLTitle(url).Result and expects an empty string. Blocking on Result inside a test is risky: if GetURLTitle resumes on a captured context, the test can hang. Any exception also arrives as an AggregateException instead of the real one.

I'll make the test an async Task and await GetURLTitle, which needs the System.Threading.Tasks using. xUnit supports async Task facts directly, so I don't need a GetAwaiter().GetResult() workaround. The other checks stay as they are: getImageFromURL is still checked synchronously with Assert.Throws, and the test still confirms the listener has no pending connection before Stop. That last check is what pins down that neither helper actually connected to loopback.